The section modeler's geometry code no longer builds. Its intersection, curve-length, stiffener-point and strake-repositioning paths call helpers and collections that the current geometry and strake classes do not provide, or provide under different names. Because of this, the modeler cannot be compiled or used to place strakes, stiffeners or intersection points on a section. I want these paths working again against the geometry and strake API as it stands today, with the same results as before: the same crossing choice, the same strake chaining after a removal, and the same modification notification.

Today the section geometry code reaches its work through a set of free-standing helpers. `Intersection` on the geometry finds the Y or Z crossing. `GetCurveLengthFromPointToPoint` and `LengthBetweenPoints` measure along a curve. `GetPreIntersectionGeometry` and `GetPreITOrPreYIGeometry` give length and end points, and `StiffenerGeomIntersection` gives stiffener positions. Strakes are read through `getStrakeGeomAttributesCollection()`. The neighbouring files are being moved to `NodeList`, `m_geomIDMapForEdgeID`, `LongStrakeList`, `GeometryList` and friends. These old names no longer match what the geometry and strake classes expose, so this file is the part still pointing at the old surface.

The honest fix is to call the geometry object directly. `ModelGeometry` already carries `GetIntesectionCoord`, `GetGeometryLengthAndEndPoint`, `GetEndPointByCurveLengthFromGivenPoint`, `GetStiffPoints`, `GetGeometryLengthBetweenCoords` and `GetStrakePortion`. The spelling of `GetIntesectionCoord` is odd, but I have to match the member as it exists rather than rename it here. The internal wrappers in this class keep their signatures: `GetGeometryLengthAndEndPoint`, `GetEndPointByCurveLengthFromGivenPoint`, `GetStiffPoints` and `GetGeometryLengthBetweenCoords` still take a geometry id and double arrays. Only their bodies change, so callers elsewhere stay untouched. Inside the crossing-selection loops, curve length is now measured through our own `GetGeometryLengthBetweenCoords` wrapper. That keeps one path for length measurement instead of a second helper. I considered re-adding thin shims under the old names, but that would preserve a dead vocabulary next to the real one.

The crossing logic itself must not move. When `secPTs` holds more than one point, `bMaxCoordOnly` takes the highest coordinate. Otherwise the first crossing whose length from the start point is at least `prevLength` wins. When there is one crossing or none, the value from the intersection call stands. I leave all of that exactly as is and swap only the calls.

For strakes, every lookup goes to `LongStrakeList[geomId]`, and the id comparison uses `StrakeId`. In `UpdateStrakePosition` the old `ModifyStrakeGeometry` call passed `m_profile`, `TavgValue` and an `eStrakeType` value. The rebuild now goes through `AddLongStrake` with the strake's own `StrakeId`, `InputMethod` and `StrakeType`. I think that is more correct, because each repositioned strake keeps its identity and type rather than inheriting one value for the whole chain. The next start point comes from `GetEndPointByCurveLengthFromGivenPoint` using the strake's `Length()`. The portion curve comes from `GetStrakePortion`. The notification becomes `SetSectionModified(SectionModification.StrakePositionUpdated)`.

Some helpers this file relies on need to exist in the class: `RemoveStrakeFromCollections` and `updateConnectingStrake`. The supporting strake-collection steps go in a separate partial. There I also need to check how `AddLongStrake` behaves when it replaces a strake by id. The tail after the removed strake has already been taken out with `RemoveRange`, so the replacement probably finds nothing and simply appends. That deserves a look. Edge cases stay as they are. Removing the last strake returns early with `StrakeList` left null. The last strake in a rechain keeps its own end point. `RemoveStrakes` still clears the list and relies on the current viewport selection for `DeleteSelected`.

Tests should first pin that the project compiles. Beyond that, a Y or Z intersection with several crossings should return the same coordinate under both `bMaxCoordOnly` and `prevLength`. Removing a middle strake should leave the following strakes in order, with the same ids, input methods and types, chained end to start along the curve, with the final end point unchanged. Removing the last strake should leave the list intact.